The stocktaking import check cannot verify the unknown codes as written. It packs the line count, counted count and unknown-code list into one tuple comparison. The test should cleanly confirm two lines, one counted, and exactly "NO-SUCH" reported as unknown.

Right now the test puts import.Lines, import.Counted and import.Unknown.ToArray() into a tuple and compares it with a tuple holding the collection expression ["NO-SUCH"]. That form is a problem. A collection expression has no natural type, so inference for Assert.Equal over a tuple probably does not work. Even if it did, tuple equality would compare the array element through its default equality, which is reference equality, so two arrays with the same contents would not match.

I am splitting the check in two. The two integers stay in a tuple, because value equality works there. The unknown codes get their own Assert.Equal, where xUnit compares sequences element by element and the collection expression can take its type from the parameter. That also makes the ToArray call unnecessary. The test still pins down that exactly one unknown code, "NO-SUCH", is reported, in order, and that nothing else about it changes.